The migration tool works out where each migrated database goes in the output folder in two separate places. One is the up-front check that no destination file already exists. The other is where each archive is actually created. Both places rebuild the same path by hand. If the naming rule ever changes in only one of them, the duplicate check could pass while the migration writes somewhere else, or the reverse. I want a single definition of the naming rule used everywhere, with today's behaviour kept: each database keeps its file name in the output folder.

Right now the primary destination, the duplicate check for every linked archive, and the destination used inside the archive loop each build the path with Path.Combine on outputDirectoryPath and Path.GetFileName of the source path. The logic is identical in three spots. The safety of the "check every destination before anything is written" step depends on those spots staying in agreement. Nothing ties them together, so a later edit to one could quietly break the guarantee.

I'll add a small private static helper, GetDestinationPath(outputDirectoryPath, sourcePath), that holds the rule, with a doc comment stating it. All three call sites will use it. I considered just reusing primaryDestination or caching the archive paths in a list built during the check, then reusing that list in the loop. That would also keep the check and the write in step, but it changes the flow more. It also still leaves the rule itself written out more than once. A helper keeps the loop structure as it is and makes the rule one line. Behaviour is unchanged. Path.GetFileName still drops any directory part, so two archives from different folders with the same file name still map to the same destination, as before.

Elsewhere, the SQLite utilities are being tidied in the same spirit. CurrentVersion and FormatString now forward to SqlCeUtils instead of keeping their own copies, and their unused usings go away. For tests, I'd pin down that the helper returns the output directory joined with the source file name. I'd also check that an existing file at either the primary or an archive destination still makes the migration return false before anything is written.